The update check compares app versions as decimal numbers. Multi-part version names such as "1.2.3" either fail to convert or compare wrongly. When the server reports a failure, the user sees nothing at all. Version comparison should work for dotted version strings, and failures should be shown to the user.

Right now the update check turns both the server's version string and the device's VersionName into decimals with Convert.ToDecimal and then compares them with less-than. That only converts for a single dotted pair. "1.2.3" probably throws, and "1.10" parses as smaller than "1.9", so users would either never be told about an update or hit an error. System.Version handles multi-part, dotted version strings and has proper comparison operators. The existing less-than check can stay as it is. One edge case: a VersionName that is not a valid version string will make the Version constructor throw, so both the server and device values need to follow that format. The same decimal comparison exists in the profile screen's update check, so I'm switching that one too.

The check also has no branch for an unsuccessful server reply. I'm adding an else that shows returnMsg in a toast with its first five characters removed, matching how ReturnMessage is trimmed elsewhere. This assumes the message always has that prefix, which I should confirm. Tests should cover "1.10" being newer than "1.9", three-part versions, equal versions meaning no update, and the failure toast.